The subject editor still uses names left over from course editing. The method that opens a subject file, the method that parses it, the export method's path parameter and the package path variable all say "course" or "cpk", although they handle a .subject document. There are also terse or unused locals. This makes the code misleading next to the course-line editor, which is getting the same cleanup. Please rename these so they describe what they actually handle. Opening, parsing, exporting and clearing a subject must behave exactly as before, including the overwrite prompt and library exports.

Right now the subject editor opens a file through `OpenCourse(string _fullUrl)`. Loading stores the path in `curSubjectFullPath`, reads the file from it and hands the text to `ParseCourseContent`, which builds `curSubjectXDoc` and walks the source nodes. `ExportSubjectPackage` takes a parameter called `_coursePath` and derives a local `cpkPath` from `CourseEditingUtility.GetPackageName`. Everything these touch is a subject: the `.subject` extension, `curSubject`, `SaveSubject`, `ExportSubjectFromLib`. The names are just wrong for this class, and the course-line editor is being cleaned up the same way, where its own `ParseCourseContent` becomes `ParseCourseLineContent`. Leaving both classes with a method of the same misleading name would keep the confusion going.

I'll rename `OpenCourse` to `OpenSubject` and `ParseCourseContent` to `ParseSubjectContent`. I'll also rename `_coursePath` to `_subjectPath` and `cpkPath` to `packagePath`. "packagePath" describes what `GetPackageName` returns without tying the name to one extension. That's better than renaming to something like `spkPath`, which would bake in a format detail the utility owns. In the clear routine, `introIF` becomes `introInput`. That one is purely cosmetic, but it keeps this file readable.

The parse loop assigns each `TFEditableSource` to a local `src` and never reads it. I won't delete the construction, because the constructor receives `curSubject` and is probably how the source gets registered with the subject. Removing the call would likely drop every source from the loaded document. So I keep the `new` expression as a bare statement and drop only the unused local. The comment about the "sys" attribute stays accurate. A missing attribute still counts as false, the value is compared after `ToLower`, and the other four attributes are still required.

`OpenSubject` is `internal`, so any caller elsewhere in the assembly that uses `OpenCourse` on this class has to be updated in the same change. I still need to search the project for those call sites, including any that are string-based or wired up through UI events, since a compiler won't catch those. `ParseSubjectContent` is private, so its rename stays local. Inside `ExportSubjectPackage`, every use of the path and package variable has to move together. That covers the existence checks, both `File.Delete` calls inside the overwrite confirmations, both `ExportSubjectFromLib` thread lambdas, both non-library `ExportSubject` calls, both `Application.OpenURL` calls of the package directory, and the `Replace(".subject", "Srcs")` that builds the resource folder. Missing one inside a lambda is the main risk, because it would still compile if a field of the old name existed.

The behaviour must be identical, so the edge cases are the existing ones. The overwrite prompt still deletes only after confirmation. Library exports still run on a thread with a cloned `XmlDocument`. The non-library path still requires both the subject file and its derived Srcs folder to exist. None of the conditions change; only the identifiers do.

For tests, I'd pin down that opening a subject through `OpenSubject` produces the same sources as before. That should include one with no "sys" attribute, one with "True", and one with "TRUE". Export should also write to the same package path `GetPackageName` gives for the subject path. The overwrite branch should delete the old package only after confirmation. A compile across the assembly confirms no stale `OpenCourse` references remain on this class.